When several purchase items are grouped by their mapped entry operation code, some item lines go missing from the output. An item whose original code differs from the one that opened its group still adds to the group's totals, but its item line is never written, so totals and item detail disagree. Also, when the first item of a group has no ICMS base, the group's rate stays zero, and later items at the real rate wrongly start or join other groups. Every item should appear under its group, and grouping should follow the true rate.

Today, when an item matches an existing group in AV22TabCFOP, the code adds its COFINS base and value (and the other sums before them) and breaks out. Only when a new group is created does it walk AV78TabOrig for that group and record the item's original code A2652CPMov4CFOP. So a second item with a different original code that maps into the same group adds to the totals but is not listed, and the later item pass cannot match it back, so its line is dropped. Separately, at group creation AV55TabAliqICMS is set only inside the check that A2653CPMov4BasI is positive, so a group opened by a zero-base item keeps rate zero, and the comments say later items match it only when their own rate is also zero.

For the first problem I'll reuse the pattern the creation branch already has: on the match path, before breaking, scan AV78TabOrig for the group with AV34Idy from 1, stop if the code is already there, otherwise put it into the first zero slot. That keeps the list free of duplicates and needs no new structure. If all 999 slots are full the loop simply ends without storing, as the creation path probably does too. AV34Idy is reset to 0 before each scan, so reusing it is fine.

For the second, I'll store the rate unconditionally at creation and leave base, value, and the total comparison under the positive-base check. The comments above both spots need to be updated to match. A test should cover two items with different original codes that map to one new code, and check that both item lines are written. It should also cover a zero-base item followed by a positive-base item at the same rate, and check that they end up in a single group carrying that rate.